The progress-reporting parameter on document import, and the loader's percent value, are going away. The ingestion and knowledge-base load tests still pass or check that progress. They should check only outcomes: success, the result message, and the resulting archive state.

Right now the ingestion test builds a `steps` list and passes `new Progress<string>(steps.Add)` as a second argument to `ImportAsync`, but nothing ever asserts on `steps`. It is dead weight. It is also racy: `Progress<T>` posts its callbacks through the captured context. In a test with no synchronization context, those callbacks probably land on pool threads, so `List.Add` can run concurrently and even after the await returns.

Since the import call is probably losing that parameter, I'd rather drop the argument and the list than keep a thread-safe collector for data nobody checks. The call keeps only the `IngestionRequest` with the `impianti/pompa.pdf` override to `DisegnoTavola`.

The load test has the same issue. `loader.Changed` may fire from several threads, so its `seen` list needs a lock. Its `Progress.Percent == 100` check goes as well. Whether any other callers still pass a progress object needs a look.

What the ingestion test should keep pinning down is behaviour: `result.Success`, and the exact message saying the documents were added and that 2 drawings or scans still need describing.